The x86 code generator's float load and store emitters (the movss/movsd forms with an absolute address, an indexed address, or a base register) hand the destination or source register number to the ModR/M encoder as an int. Every other register operand of that call is passed as a byte, and the encoder probably expects a byte here as well. These emitters should build cleanly and produce correct ModR/M bytes and relocation offsets for floating-point moves, so that REAL and LREAL code generated for x86 keeps working.

In each of these emitters the register number is passed to CPU.CodeModRegRm as an int, through casts like (int)RegDest.Num and (int)RegSource.Num. The base and index operands next to it, byRegBase and byRegIndex, are bytes by name. My guess is that the reg-field parameter of CodeModRegRm is also a byte. If so, an int argument either fails to compile, because C# does not narrow int to byte implicitly, or it picks some other overload that I would not want here. I still need to check the exact signature and look for any int overload before I settle on this.

I want to fix it at the call sites by casting to byte, not by widening CodeModRegRm. The encoder is shared by all the x86 emitters, and they already pass bytes, so changing its signature would spread far beyond this bug. The cast loses nothing. The ModR/M reg field holds only three bits, and XMM register numbers fit easily in a byte. The two absolute-address forms add the byte count returned by CodeModRegRm to nRelocationOffset. For the indexed form that offset starts at 3 (prefix, 0F and the opcode byte), so the relocation points at the displacement field. That arithmetic must stay exactly the same. The base-relative forms record no relocation, and they stay that way.

While I am here, I will search for any other CodeModRegRm call that still passes an int, because the same mistake may be repeated elsewhere. A test should emit movss and movsd loads and stores in the absolute, indexed and base-relative forms and compare the exact bytes against known encodings, with attention to the reg field taken from the XMM number. For the two absolute forms it should also check that the reported relocation offset lands on the first displacement byte.